The project wizard no longer builds against the current shared add-in library and Visual Studio automation interop. The registry helper, string-comparison helpers and the project-type and language enums have been renamed and moved into the library's own namespace. The host now passes the owner window, and reports the main window handle, as a native handle rather than an int. The wizard has to compile and run again without any change in behaviour. Separately, the item-name check accepts any name today. A new item name made of anything other than letters and digits should be turned away, so that it cannot produce broken class names and ProgIds.

The wizard class routes everything through a handful of helpers. It reads the public assemblies folder and the .NET SDK root with OBDELIXRegistry. It matches version strings, wizard names and language tags with NativeMethods.CompareOBDELIXStrings. It upper-cases the project kind GUID with ToUpperOBDELIXString, and it passes OBDELIXNewProjectType and OBDELIXProjectLang values into NewProject and SetGACParameter. The library now exposes these as ADXRegistry, CompareADXStrings, ToUpperADXString, ADXNewProjectType and ADXProjectLang. The registry type lives under ObroVik.RegAddin, so the file needs that using directive. The sibling NewProject file already uses the ADX names and imports that namespace. The C++ rendering file makes the same renames, so this file is the one left on the old names.

The rename has to be purely mechanical. Every comparison keeps its literal and its branch, including "7.1" and "8.0" for the SDK root, the WIZARD_UI and WIZARD_LANGUAGE tags, the three WIZARD_NAME values for new projects, and the item wizard names with their paired C# and VB template ids (3/4, 1/2, 87/88 and so on). I am not restructuring the long if/else chains into tables. The surrounding comments document ordering and fall-through behaviour, such as an unmatched wizard name leaving retval untouched and the solution unsaved. A swap of names is the smallest change that keeps all of that intact.

The window handle is the other compile break. IDTWizard.Execute now takes hwndOwner as an IntPtr, so the signature changes and the owner field becomes an IntPtr initialised to IntPtr.Zero. MainWindow.HWnd also comes back as an IntPtr. The Handle property that serves IWin32Window should return it directly instead of wrapping it in new IntPtr. Wrapping an IntPtr in that constructor would not even compile. Anything else in the project that reads owner as an int still needs a look.

CheckName currently returns true unconditionally. Because VS hands over names with their extension, such as "AddinModule1.cs" or "Doc1.pas", I strip the extension with Path.GetFileNameWithoutExtension and check only the stem. If the stem is empty I reject it, which covers "" and a bare ".cs". Otherwise every character must satisfy char.IsLetterOrDigit. This drops spaces, hyphens, underscores and embedded dots, so "My.Module.cs" fails on the remaining dot. GetFileNameWithoutExtension also discards any directory part, which is fine because only the item name matters here. I still need to confirm where CheckName is called and what the caller does on false, so that a rejected name ends the add-item path cleanly rather than halfway through rendering.

Beyond this file, everything that still refers to the OBDELIX-prefixed helpers has to move to the ADX names in the same step, or the build stays broken. This probably includes the VB, J# and Chrome renderers and whatever declares NativeMethods. The shared library itself has to ship the renamed types under ObroVik.RegAddin.

For tests, the add-item suite running each item kind once, spread over the five languages, is the main guard. Names like PropPage1.cs, AddinModule1.vb and Items1.pas must keep succeeding with their template placeholders filled and the project and solution saved. That shows both the rename and the extension stripping are right. I would add cases for a stem with a space or a hyphen, for an empty stem, and for a name carrying an extra dot. Each should give whatever result the caller produces for a rejected name, and no file should be added. A new-project case per language should confirm that the WIZARD_LANGUAGE and WIZARD_NAME matching still picks the right project type.